The generated workpanel source for wca01c1, like many files in this project, pulls in namespaces it never uses, including java.sql and several GeneXus and program sub-namespaces. The stray imports clutter the file, can raise unused-using warnings and tie it to namespaces it doesn't need. It should import only what it actually uses.

Right now wca01c1, a GXWorkpanel in GeneXus.Programs, imports GeneXus.Resources, GeneXus.Cryptography, java.sql, GeneXus.Programs.wwpbaseobjects and GeneXus.Programs.evlavo_new. As far as I can tell the class body doesn't reference them. The same kind of leftover imports shows up across many sibling files I'm cleaning in the same pass, so this is a sweep rather than a one-off fix. I'm dropping only the usings and leaving the rest of the imports alone, since the others are probably still used.

The risk is that something resolves through one of these namespaces without looking like it. Examples are an extension method, an ambiguous name like Cursor (which another file resolves with an alias), or a type from java.sql. So the real check is that the project still builds cleanly with no new ambiguity or missing-type errors. Behaviour shouldn't change at all, because using directives affect only name resolution.